On the user settings page, saving with an attached picture that is not a valid image can still change the profile, for example the name. An invalid upload should be refused with the "请上传 …" prompt, and nothing in the user's record should change.

The settings test already saves a new name, city and picture and checks that the picture lands under /up_file/ on disk. It never tries a bad file. I want to post a file named p.png whose content is only the four bytes 137, 80, 78, 71. That is the start of a PNG signature, not a whole image. The save handler probably checks the extension or the first bytes, or it writes the other fields before it checks the picture at all. Either way, a half-valid upload could slip through, or it could be rejected after user_03 is already written.

The handler has to decide whether the picture is acceptable before it writes anything. If the picture fails, it shows the "请上传 " message and returns. The test should pin down two things. First, the message appears. Second, the row read back from tbuser (user_03, city_01, user_14) equals the row captured after the earlier good save. That catches a partial write of the new name "拒图"+acct and an overwrite of the stored picture path.